In the network adapter listing, each WMI property value (DeviceID, Name, AdapterType, Description, MACAddress, Manufacturer, ServiceName) is turned into text with a redundant cast to String on the result of ToString(). This adds noise, draws analyzer warnings, and makes the repeated block harder to read. The conversion should read cleanly while the displayed output stays exactly the same.

For each ManagementObject, the loop reads a property's Value into an Object named t. It sets buf to an empty string when t is null and to (String)t.ToString() otherwise, then passes buf to helper.CreateRow or helper.InsertSTR. ToString() already returns String, so the cast does nothing at runtime. It is just clutter, repeated seven times. I am dropping the cast from each of the seven lines and leaving everything else alone: the null check, the property names, the labels, and the order of calls stay as they are.

I considered two alternatives. One is to rewrite the lines with t?.ToString() ?? "". The other is to pull the pattern out into a small helper method. Both would change more than the task calls for. The helper would also add a new name, and the task is only to remove the redundant cast.

Behaviour does not change, because the cast never threw and never converted anything. That holds for properties that may come back null or as non-string types, which now fall through the same branch as before. No other code depends on this. A test would check that a null property still produces an empty string and that a non-null value produces its ToString() text in the row, which is the same output as today.